The team controller no longer builds against the current logging helper. Its log calls reach the helper through a doubled `MDebug.MDebug` path and an `MDebug` namespace import. Those only work while the helper is a class inside a namespace of the same name, which no longer matches how the helper is reached. The file also imports `Carnation.Utils` and `I2.Loc`, which it probably no longer needs. I want the file to compile again with only the imports it actually uses. Every diagnostic message must stay the same, because these logs are how we trace roster, salary and firing problems.

Today every diagnostic in this controller calls `MDebug.MDebug.LogError`, `LogCarnation`, `LogPurple` or `LogChatreuse`. The file also imports the `MDebug` namespace along with `Carnation.Utils` and `I2.Loc`. The doubled path was needed because a namespace and a class shared the name `MDebug`: a bare `MDebug.LogError` would bind to the namespace and fail. The calls sit in the salary-not-due branch, `configurePlayerTeam`, the null checks when adding or removing an athlete from the roster, the three exits of the most-wins athlete lookup, and `fireAthlete`.

The trigger is that the logger is now reached as a plain `MDebug` class with static methods, with no enclosing namespace of that name. So `using MDebug;` stops resolving, and `MDebug.MDebug.X` points at a member that does not exist. The fix is to call `MDebug.LogX` directly and drop the stale import. I also want to drop `Carnation.Utils` and `I2.Loc`, but only after checking that nothing left in this file needs a type or extension method from them. A stray localization call or a utility extension would otherwise break the build in a new way. I'll confirm that by building, not by assuming.

I could alias the class instead, or leave the import and fully qualify the calls with `global::`. That keeps the odd doubled form alive and keeps two ways of spelling the same call. Calling the class by its short name matches how the rest of the project probably calls it now. It also leaves each call site readable. Every message string and every log level stays exactly as it is, so log filters and any search for tags like "[TeamController]" or "[Team Controller]" keep working.

Other files move at the same time, and I need to keep them consistent. The tournament controller's background match loop now calls `match.Update` with a `nextRound` named argument. Its prize payout passes a second argument to `TeamController.instance.getPaid`. I should check that `getPaid`'s signature actually takes that second parameter, and that `Update` has a parameter named `nextRound`, or the build will fail at those call sites. Any other file that still writes `MDebug.MDebug` or imports the old namespace needs the same treatment, so a project-wide search is worth doing.

For verification, the key check is that the project compiles cleanly. Past that, a test should pin that the diagnostics still fire with the same text. Adding a null athlete should log the null-athlete error and return without touching the roster. Removing a null athlete should log the uppercase error and return. Processing salaries when they are not due should log the not-due error. Firing an athlete should emit the chartreuse line and then remove that athlete from the roster.